Two things in this code handle failures badly. The SOAP call that authenticates a user through the auth service client never closes the client, so channels leak on every call. The HTTP helper leaves request streams, responses and readers open when something goes wrong. It also catches any error and returns the text "An error occurred: …" as if that were the server's response, so callers cannot tell a failure from real content. Connections should always be released, and failures should reach callers as exceptions.

Right now the authentication method creates an auth_service_v2PortTypeClient, calls authenticateUser, and returns sso2_ident without ever closing the client. The HTTP helper gets the request stream, the HttpWebResponse and a StreamReader, and calls Close on each only on the success path. Any exception between opening and closing leaves them open. Its catch block then overwrites responseFromServer with "An error occurred: " plus the message and returns it, so callers probably parse error text as if it were a server payload.

For the WCF client I won't use a using block. Dispose on a faulted channel calls Close, which can throw and hide the original error. So I call Close after a successful call, call Abort in the catch, and rethrow. The stream, response and reader get using blocks. I leave the explicit Close calls in place because closing twice does no harm. In the helper's catch I throw a new Exception that keeps the same message prefix and wraps the original as the inner exception, so the cause is not lost.

The edge case is a response that is neither OK nor Created. That still returns whatever responseFromServer held before, and I leave that as it is. Callers that used to look for the "An error occurred" string now get an exception instead, so they need a look and may need try/catch. A test should check that a failing request throws with the original exception as the inner one, and that a successful request still returns the body.